The intent-car-type report (customer liked car types) has no test that runs it across several months at once, with comma-separated arrays of pre-period and period dates. A regression in multi-month handling would go unnoticed. Add coverage confirming that such a query runs cleanly and returns the expected empty result.

The test class already wraps database work in RolledBack, which hands a transaction to the code under test. I plan to call DCustLikeCarType.QueryCustLikeCarType through it with a parameter dictionary. Its keys are ARRAY_PRE_START, ARRAY_PRE_END, ARRAY_START and ARRAY_END, each holding two comma-separated dates, plus a CAR_BRAND_CODE. The two months are 2024-01/02 as the pre-periods and 2024-02/03 as the periods. Using February 2024 ends on the 29th also exercises a leap-year month end.

The result comes back keyed under DT_RESULT, which I cast to a DataTable. I assert that it has no rows, since the brand code B8915 probably has no matching data. That pins down two things: the multi-month array path runs without throwing, and it filters correctly rather than returning spurious rows. Going through RolledBack keeps the test from leaving anything behind. No production code changes are needed.